The generated nfs4_nfs4 partial class files start with long lists of using directives for runtime namespaces that nothing in the file refers to. This clutters every file and raises unused-using warnings, and some of those namespaces may not exist at all. The goal is to keep only the imports each file actually needs.

This file imports a wide set of RecompOne.Runtime namespaces: Archive, Cop0, Cop2, Exceptions, Fpu, HighLevel, Math, OverlayHooks, Psx, the Bios/Dma/Gpu syscall namespaces, and Utils. The sibling files in this partial class carry similar lists, and the lists don't agree with each other. One uses CoP0, another uses R3000A.Cop0, another Cop0.Cop0 as a static import. That inconsistency suggests the lists were never tied to real usage, and some of these names may not resolve at all. I plan to keep System, System.Runtime.CompilerServices, Context, Memory, Modding and Pgxp, since those are the ones the method bodies probably rely on for CpuContext, IMemory, MethodImpl and the Pgxp calls.

I'm trimming each file separately rather than adding a global using file, because each file's real dependencies are small and explicit. Removing a namespace that is still used would only surface as a compile error, so a clean build across all the changed files is the check. Each remaining using in each file still needs a look to confirm it is actually needed.